When an unroll is triggered while one is already running or has finished, it restarts: the box data is reset to the original and the progress counter is recomputed, so the animation jumps. The same happens for a repeated roll-up. A repeated request for the same direction should be ignored.

Right now __StartUnfold always calls __SetBoxData(m_dataOrigin) and recomputes the unfold progress from the roll-up progress. __StartRollUp does the same in reverse, setting m_AnimPragressRollUp to m_AnimPragressUnfold + 1. That resume logic is only right when the opposite direction was the last one active. If the same direction is requested twice, the progress is derived from a stale counter, so the box state gets rebuilt from the wrong point. The fix is for each start to bail out early, returning false, when m_state already equals that direction (RollState.Unfold or RollState.RollUp). This check covers both "running" and "finished", which probably share that state value, and it leaves a mid-roll reversal working as before.

Callers that act on the bool result should be checked so they treat false as "nothing started". Tests should show that a second unfold call leaves the progress and box data unchanged and returns false, that the same holds for roll-up, and that switching direction partway still resumes from the reached step.